The employee form (frmMitarbeiter_II) and several other forms still reach the shared database, error-reporting and font helpers through the AppGlobals2 qualifier, while those helpers are meant to be reached through the shared library's lorreVel namespace. Because the references are spread across partial files and forms, the project cannot be built or run cleanly against the library as it is now organised. The goal is for the deployment, status and roster grids to load and report errors through the shared library exactly as they do today, with no visible change for users.

Today this part of frmMitarbeiter_II reaches every shared helper through the AppGlobals2 qualifier. It builds data access objects as AppGlobals2.DBDaten over AppGlobals.FDB in the dialog-result handler, LoadDeploymentGrid, the status grid loader and LoadSecondStatusGrid. It reports exceptions through AppGlobals2.clsJvErr.jvErr, always with the same argument pattern and ResourceStrings.LookupString(29313) as the caption. It also compares AppGlobals2.modShared.gFntStd.Size against gFntStdSmall.Size to pick a column fill weight: 33 versus 25 for the date column of DeploymentStatusGrid, and 31 versus 25 for the same column in RosterGrid.

The need is about naming, not behaviour. These helpers should be referenced through the lorreVel namespace, and the AppGlobals2 qualifier is probably what keeps these files from resolving against the library as it is now organised. The fix is to replace the qualifier on every DBDaten, clsJvErr and modShared reference. AppGlobals.FDB, ResourceStrings and the form's own members stay as they are, because they are not part of the shared library.

I could add an Imports line for the new namespace and drop the prefixes altogether, or alias the old name to the new one. I prefer fully qualified lorreVel references. They keep the call sites as explicit as they are now, and they avoid clashes with the local variables named ADODB. They also let the sibling partial files of frmMitarbeiter_II and forms such as frmArbeitsmittel and frmDatenAustausch follow one identical pattern. An alias would hide the old name instead of removing it, and the old name would then probably spread again.

Most of the risk is in the members, not the namespace. I am relying on lorreVel exposing the same surface that the AppGlobals2 code uses: DBDaten with a constructor taking AppGlobals.FDB, plus HoleDaten, Tabelle and Speichern. It also needs clsJvErr.jvErr with the same optional parameters, and modShared.gFntStd and gFntStdSmall that still expose Size. In frmDatenAustausch, gFntStd is called with parentheses and gFntTtl2, sbBckCol and btnPics are used as well, so those need to exist too. I still need to confirm the signatures in the library instead of assuming them. If jvErr's optional arguments or gFntStd's form differ, the sibling partial file's call with omitted arguments would be the first to break.

Other parts have to move with this one. The rest of frmMitarbeiter_II lives in at least one other partial file, covering LoadQualiGrid, LoadUNachweisGrid and the close handler, and it needs the same treatment or the class will not build. frmArbeitsmittel and frmDatenAustausch have the same references, including the DatenbankVerbindung field type. In frmDatenAustausch the showSiGeCl and showSiGeAl checks also move from SettingsHolder.AppSettings to My.Settings. I will also search the whole project for any remaining AppGlobals2 reference.

For verification, the project should build with no AppGlobals2 reference left. Opening an employee record should fill the deployment, status and roster grids as before. The dialog-result path should still write ObjID into the looked-up row and save it. Forcing an exception in one of the loaders should still show the jvErr message with the usual caption. Switching between the standard and small font should still switch the date column between the weights above.